When an RUI file read logs an informational note (for example, a version warning) and later a critical error, the read is still treated as successful under an error tolerance. The critical failure gets masked. Any read whose messages include one at or above the caller's tolerance should count as failed. That way a file that "was not read" is never accepted as loaded.

SerializerResult's failure check currently returns Messages.All(m => m.Level >= tolerance), after an early return of false (probably for an empty message list). Under this check, a single Info note alongside a Crit error makes the whole check false, because the note sits below Err. A read that plainly failed is reported as a success. The intent is clearly "any message reaches the tolerance," so I'm switching All to Any. I'm not reworking the logging to filter out low-severity notes. The note is legitimate information, and the bug is only in the predicate. The empty-list early return stays as it is.

For the test, I construct a result with tolerance Err, log an Info note and then a Crit error, and assert that IsFailureWithTolerance(Err) is true. Putting the lower-severity message first mirrors the real version-warning-then-abort sequence. Callers that relied on the old behaviour probably need a look, since some reads with stray warnings may now count as failures.